Under Mono, the FenlaNix test fixture's UI thread doesn't reliably get back the continuations of the forms' awaits. Mono's Windows Forms synchronization context sends them to whichever thread first touched Windows Forms in the process, which can belong to another test. Storage calls can also stall waiting for connections. Awaits inside the forms must resume on the fixture's own UI thread, and storage requests must not be starved, so tests run independently.

Right now the fixture sets DefaultConnectionLimit to 100. The comment next to it explains that under Mono the storage client's unawaited calls keep their connections until the UI thread is free. That default probably doesn't reach service points that already exist for the account's blob and table endpoints. So I'll also look up the service point for Cuenta.BlobEndpoint and Cuenta.TableEndpoint and set each ConnectionLimit to 100.

The bigger problem is the UI thread. It installs a new WindowsFormsSynchronizationContext before creating Anfitrion. Under Mono that context posts to the thread that first used Windows Forms in the process, and that may be another test's thread, so continuations land in the wrong place. Installing it myself doesn't fix that. Instead I'll turn off WindowsFormsSynchronizationContext.AutoInstall and create Anfitrion and its Handle. Only after that do I set my own small SynchronizationContext. Its Post goes through Anfitrion.BeginInvoke, its Send goes through Anfitrion.Invoke, and CreateCopy returns itself. That ties everything to the form this thread owns. Order matters: the handle has to exist before anything posts to it.

A test should await something inside a form after another thread has already initialized Windows Forms, then check that the continuation runs on the fixture's thread. The other files' using tweaks are unrelated cleanup.